In the mail control, a few local variables have names that say nothing about what they hold. The message list fetched from the binding source is called `mal`. The list of restored .msg file paths is called `utmmList`, both inside `RestoreMessages` and in the open and forward handlers that use its result. Anyone reading the restore, open and forward code has to work out what these lists contain. I want them renamed so that each name says what the variable holds. Behaviour must stay exactly as it is. This is a readability cleanup only.

At present the code that adds a newly loaded email pulls `messageCollectionBindingSource.DataSource` out as an `EmailMessageItemCollection` and stores it in a local called `mal`. If that local is not null, the email is added to it, and the search filter is updated when the subject matches. `RestoreMessages` builds a `List<string>` called `utmmList`. For each non-null message it makes a safe file name from the subject plus ".msg". It calls `RestoreMessage` and adds the file name to the list when that call returns 0 and the file exists. Cancellation is checked after each message. The open handler takes the result and calls `Process.Start` on each path. The forward handler returns early if the result is null, and otherwise attaches each path to the Outlook forward message through `InvokeMember`. Neither `mal` nor `utmmList` says what it holds; what `utmm` is short for is unclear.

The fix is a pure rename. `mal` becomes `messageCollection`, which fits its type and the binding source it comes from. `utmmList` becomes `restoredFileList` wherever it appears, because the list holds paths of restored .msg files, not message objects. I could have renamed only the method body and left the callers alone. Using the same name in `RestoreMessages`, the open handler and the forward handler lets a reader follow the data from where it is made to where it is used. I am not changing the `List<string>` return type or wrapping the paths in a richer type, since that would go beyond a naming cleanup.

Every use has to change together. That means the declaration, the `Add` call and the `return` in `RestoreMessages`, the declaration and `foreach` in the open handler, and the declaration, assignment, null check and attachment `foreach` in the forward handler. These are all method locals, so no other file or public member depends on them, and the compiler will catch any use I miss. I need to make sure the new names do not clash with fields or other locals in those scopes. `messageCollection` especially may be close to an existing member name, so I should check.

No behaviour changes, so there is nothing new for a test to pin down. Existing tests of restoring, opening and forwarding messages should still pass, including the case where no file is restored and the list is empty. A clean build is the main check.